The weed recognition view models have accumulated sloppy naming and clutter. Examples are a constructor parameter called `weedInformationparameter` in the result item, misspelled fields and locals such as `_cachesearchInfo`, `_positiveFedbackCommand` and `serachWeeds`, and duplicated or unused usings. Clean these up so the code reads correctly and is easier to maintain, with no change in behaviour.

In the `WeedRecognitionResultItem` constructor, the parameter `weedInformationparameter` has the wrong casing. It also names the wrong concept, because its type is `WeedRecognitionParameter`. The constructor stores it in `OriginalRequestResponse` and reads `WeedRecognitionRequest.CaptureDateTime` from it to format `CapturedAt` with "g" in the localization culture. I rename it to `weedRecognitionParameter` and update both uses. The null-conditional on the capture time stays exactly as it is, so a missing time still leaves `CapturedAt` null.

A C# parameter name can be visible to callers that use named arguments. Before renaming, I still need to search for any call that passes `weedInformationparameter:`. Positional calls are unaffected.

The sibling view model gets the same treatment. I rename `_cachesearchInfo`, `_positiveFedbackCommand` and `serachWeeds` everywhere they are used, and I drop duplicate `using Xamarin.Forms` lines plus usings that look unused. This is a pure rename, so a build is the real check. A test only needs to confirm that `CapturedAt` is still formatted and still null when the capture time is null.